The setup code and its tests carry redundant boilerplate. The window's progress bar restates a default value, and every update test repeats the same step to move the stub release server to a newer version and put it back. I want this tidied without any change in behaviour, so the code stays short and tests can't forget the restore.

The `Bar` progress bar is built with `Maximum = 100`. That is already the WinForms default, so the setting says nothing new, and I drop it. The range stays 0 to 100. Whatever code assigns `Value` probably works in percentages, but it still needs a quick look to confirm nothing relied on the explicit setting. I considered keeping it as documentation, but a restated default mostly invites readers to wonder why it is there.

In the tests, both update cases call `Env.Release("1.1.0")` and then wrap the body in try/finally to call `Env.Release("1.0.0")`. A new test that forgets the finally would leave the server on the newer version and break later tests. So I fold that pairing into one `Env` helper that takes the version and an action and always restores 1.0.0. I also make `Release` private so tests can only use the helper. The existing update tests, quiet and windowed, should pass with their assertions unchanged. They pin down that the marker reads 1.1.0 and that the game starts.